Three bugs need fixing. First, switching the skin while logging is running breaks the Logging page. The folder box comes back empty, the button says "Start logging" again and the status says "Not logging", even though rows are still being written. Logging should carry on into the same folder, and the page should show that it is running. Second, every nav selection creates fonts and never frees the old ones. Third, the bottleneck test reports "CPU IS THE BOTTLENECK" when one maxed-core sample sits among mostly idle samples. That case should read "NOT LIMITED".

A skin change runs the rebuild routine. It clears each page's Root, Built and NavButton, sets _active to -1, and removes every control from Controls, walking backwards. The next visit to the Logging page calls BuildLogging. That method makes a fresh _logFolder TextBox, sets _logToggle.Text to "Start logging" and sets _logStatus.Text to "Not logging." Nothing in it looks at _logging. So after a skin switch the folder path is gone and the toggle offers to start something that is already running. The writer probably reads the folder from _logFolder.Text, so a blank box also puts the next row at risk.

My fix is to keep the TextBox itself across the rebuild. Before the removal loop, I take _logFolder off its parent so the teardown does not catch it. BuildLogging then creates a box only when _logFolder is null, and otherwise re-positions and re-adds the existing one. I could instead copy the path into a string and restore it afterwards. Keeping the control means every place that reads _logFolder.Text still sees the same object, with its text untouched. The toggle text and the status line then come from _logging: "Stop logging" and "Logging to " plus the trimmed folder when it is running, and the old defaults when it is not. The rest of BuildLogging still sets anchor, width and location on the box. That is fine for a reused control, but I want to check that any event handlers it hooks are not wired up twice.

For the nav fonts, the selection loop assigns a new Font to every nav button on each selection, and the old one is simply dropped. I keep a reference to the current font, assign the new one, then dispose the old one. There is one edge case. A button with no font of its own reports its parent's font, and disposing that would break the parent. I need to confirm the nav buttons are given their own font when they are built.

The verdict rules are uneven. The GPU verdict needs gpuBound > none, but the CPU and both-maxed branches never compare against none. So one maxed-core sample with nine idle ones gives CPU over GPU 1 to 0 and wins. I add the same "> none" condition to both branches, which makes every real bottleneck verdict beat "none" outright. GPU still wins ties with CPU-bound and both-maxed. The worked example in the comment, 30 GPU, 10 CPU, 0 both and 20 none, still gives GPU. I update the comment to match the new rules.

Tests should cover three things. After the skin is switched while logging, the folder box still holds the directory and the toggle reads "Stop logging". A further WriteLogRow call should add a row to the same CSV, and stopping should then report two rows written. The bottleneck test should feed ten samples with one 100% busiest-core reading and zero CPU and GPU load, call FinishBottleneck, and expect "NOT LIMITED".